When adding or syncing a device fails partway through, for example when updating the Awdms attendance device into Ingress fails, the form's controls stay disabled. The cursor resets but the user cannot retry or do anything else. Failures should leave the form usable again.

In this method, several failure paths bail out early. One is Function.UpdateAwdmsAttDeviceIntoIngress returning false. The others are the else branches that follow each update block. Each of them sets Cursor back to Cursors.Arrow and returns false, but none of them re-enables the controls. Earlier in the method the controls are probably disabled with EnableControl(false) before the work starts. On the normal path they are presumably re-enabled, but these early returns skip that, so the form stays locked.

The smallest fix is to call EnableControl(true) next to each Cursor reset on all four failure branches, two in each of the two similar blocks. A try/finally around the whole body would cover every exit in one place. But the success path may deliberately keep the controls in some state, and I would rather not restructure the method without checking that. I still need to look for any other early return in the method that has the same gap. A test should force UpdateAwdmsAttDeviceIntoIngress to fail and check that the controls are enabled again afterward.